The TransactionInmC business service has three rough edges. Bulk updates overwrite an item's original creation date and creator with whatever the caller sends, so audit history is lost. The two paged list queries throw a null reference error when no sort value is given, instead of returning unsorted pages. The get-by-id read goes through a cache that is keyed only by id, so a cached record could come back for a different application. Fix all three: keep creation metadata on update, accept a missing sort, and never return another application's record.

In the update path, each incoming item becomes an `updated` entity. The code then stamps `LastModifiedOnDate`, `LastModifiedByUserId` and `ApplicationId` on it and queues it in `itemsToUpdate`. Nothing carries over `CreatedOnDate` or `CreatedByUserId`, so whatever the incoming model holds, usually defaults, gets saved over the real values. There is already an `existing` record in scope. I will copy both creation fields from it onto `updated`, next to the other stamps. Ignoring those properties at the mapping layer would be the other route, but I can't confirm how that mapper is shared, and copying from `existing` is explicit and local.

Both paged methods call `model.Sort.Equals("Row")` and `model.Sort.Equals("-Row")`. When `Sort` is null, that dereference throws before any paging happens. Switching to the static `string.Equals(model.Sort, "Row")` treats null as "no ordering" and leaves the comparison ordinal and case-sensitive as before. `CurrentPage.Value` and `PageSize.Value` still assume they are set, as the existing comment says. I'm not widening this change to defaults for those.

For get-by-id, the loader filters on `applicationId`, but `GetOrCreateCache` is keyed only by `id`. Once caching is enabled, an entry loaded under one application could be served to another. The comment says the helper calls the loader directly while the cache is disabled, so today the loader's filter probably holds. Still, the contract should not depend on cache configuration. Changing the cache key would mean touching the helper, which other methods probably share. Instead, I'll check the cached result after retrieval: return it only if it is non-null and its `ApplicationId` matches, otherwise return null. This costs nothing when the cache is off and keeps the method's documented behavior intact.

Tests should cover four things. An update must keep the stored `CreatedOnDate` and `CreatedByUserId` even when the request carries other values, while the last-modified fields still change. Both paged queries must return results with `Sort` null, and must still order ascending and descending for "Row" and "-Row". Get-by-id must return null for an id owned by another application, including when the cache is enabled and already holds that entry.